The specification search form no longer fits the rest of the search module. Its grid font and colours never round-trip: they are saved on close under one set of keys but read on load under another. "Show/hide all" acts on elements tagged as nuisance parameters instead of on the user's optional arrows. The form also leans on stale globals, odd style names, unused imports and dead handlers. I want the form to share the module's names and saved configuration, remember its grid appearance between sessions, and show or hide exactly the optional arrows, with the model-count and fit-measure logic unchanged.

Right now the form reads its grid font and colours from the registry with the "MyCurrentForm" section and keys such as "SpecSearch_Font" and "SpecSearch_ForeColor". The closing handler writes to a "SpecificationSearch" section with "GridFont", "GridForeColor" and "GridBackColor". Because the two sides never agree, a user's chosen font is written but never read back, and every session starts from the defaults. The cleanest fix is to stop using hand-written key strings in two places and have both load and close use the spec search configuration object's Font, ForeColor and BackColor properties. On close, WriteConfiguration persists them. Load still wraps the colour reads in try/catch, so a bad value leaves the grid's default colours, but a malformed font string still throws into Form_Load's handler. I am keeping that behaviour.

The second problem is ShowOrHideAll. It filters paths and covariances on the "BetaNuisance" ParameterType string, but the search is about optional arrows. I am asking the search object, SpecSearch.IsOptionalTrueOrFalse, instead of comparing a property string. That way the arrows that are hidden and fixed to 0 are exactly the ones the search treats as optional. Showing still clears the value so the arrow becomes free again, and the diagram is still redrawn once at the end rather than once per element.

Most of the rest is bringing names into line with the module, which is now reached through a single static import of ModSpecSearch. In that import, Default_Algorithm replaces SpecSearchMode, NOptional replaces NOptionalArrows, BranchBound.gNGraphicsModels replaces ModelInfo.NModels, and Pd replaces pd. The fit columns come from EnumFitMeasure, with F_AIC, F_BCC and F_BIC. The constants set up once per form, the BIC and CAIC log factors, GrandNMinusR, gNSampleMoments, BccFactor, AicFactor and GrandN, get names that say what they are. The arithmetic must not move. Mode 2 still returns 0 above 30 optional arrows. Modes 0 and 1 still give n(n+1)/2+1 per model, mode 3 gives n(n+1)/2−1, and mode 4 gives 1+n(n+1)/2. The totals still scale by the model count. The class becomes FrmSpecSearch implementing Rr.IZenraraForm, and every partial declaration has to change with it or the build breaks.

I am dropping the dead pieces: Submit_Click with its re-entry flag that was never reset, GetModelColumnWithWith, IsModel, and the unused imports, including System.Windows.Controls, which pulls in a WPF namespace. Form_Load should stop disabling the multiple-group controls, because the VisibleChanged handler that re-enabled them goes away. Leaving only the disable would lock those controls. Instead, Form_Load creates the search object, wires the grid, sets up strings, arrays and the grid, and sets the optional-arrow colour from configuration.

The grid style names "bothaddrowsandcols", "raw_headers" and "Here" become "rightalign", "Header" and "bestincolumn". Styles are looked up by name, and SetupAgainForStylesAndClasses runs after they are added. Any other code that refers to the old names needs a look, or it will fail at runtime rather than at compile time.

Tests should pin down the model counts for a small case: three optional arrows give 7 models per user model in mode 0, 5 in mode 3, and 8 in mode 2 with no limit. They should check that GetActualMinAndMax clamps to NOptional and that 0 means no limit. They should confirm that a font and colours saved on close come back on the next load, and that ShowOrHideAll changes only optional paths and covariances.